Subscribing to push notifications with a callback that also receives the notification payload does not work from C#. The binding exposes the payload-style message callback interface, IOnMessageWithPayload, but implementing it in managed code and passing it to SubscribeWithNotifications is not usable end to end. Our tests only check that the registration ID is kept; nothing checks that a notification subscriber actually gets messages. The payload variant should work like the other callbacks, with its channel, message and payload dictionary reaching the handler. Tests should cover two notification subscribers, each set up in a different way.

The bindings test suite has small adapter classes such as Message, Filtered, Buffered and WithOptions. Each wraps a lambda in a Java.Lang.Object that implements one of the bound callback interfaces. The test NotificationSubscriptionKeepsTheRegistrationId subscribes with SubscribeWithNotifications, passing an explicit registration ID "reg-42" and the plain message callback. It asserts the subscription, the client's RegistrationId, and that the server recorded "reg-42" for "alerts". It never sends anything, so delivery to a notification subscriber is untested. The payload overload, where the registration comes from SetGoogleProjectId and the RegistrationId property, is not tested at all.

The IOnMessageWithPayload interface carries a Register attribute on Run. That attribute names a connector, GetRun_..._Handler, on IOnMessageWithPayloadInvoker. As far as I can tell, that invoker class does not exist yet. A managed implementation handed to Java probably cannot have its Run method wired up, so the payload callback never works. The fix is to add the invoker alongside the interface, following the pattern the other callback interfaces use: JniPeerMembers, Validate, the class_ref handling, and a native n_Run that marshals the client, two strings and the Map into the managed Run. Other bound interfaces may have the same gap, and I still need to check them.

For the test I add a WithPayload adapter that forwards the channel, message and IDictionary to a lambda. I extend the existing test rather than adding a new one, because the useful check is two notification subscribers on the same channel. The first is p, which passes "reg-42" explicitly. The second is q, which sets the project ID "123456" and the RegistrationId "reg-7", then calls the overload without a registration ID, passing false and the payload callback. The name changes to NotificationSubscriptionsKeepTheRegistrationIdAndGetMessages to match.

The test should pin down four things. q's subscription is confirmed. The server now records "reg-42" and "reg-7" in that order. A third, separately connected client's Send of "storm" reaches p as "alerts: storm". It reaches q through the payload path with the right channel and message and a non-null but empty payload, logged as a count of 0. The empty payload also shows that the Map really gets marshalled into an IDictionary.